When an auto-greyscale image gets disabled while it has no source, or gets re-enabled after its source was replaced with something other than the greyed bitmap, the view throws: a null reference on disable, an invalid cast on enable. Toggling enabled state should just work in both cases.

Right now, disabling builds a BitmapImage from agsi.Source.ToString(), wraps it in a FormatConvertedBitmap with Gray32Float, and reuses the original as an opacity mask. If Source is null, that ToString call throws. Enabling assumes Source is still the FormatConvertedBitmap made at disable time and hard-casts it to unwrap .Source. If someone assigned a new source while the image was disabled, the cast throws InvalidCastException. Possibly it could also get a null, which the cast would let through to a null dereference.

On disable I'll return early when Source is null. Nothing gets greyed and no mask is set. On enable I'll use an `as` cast and unwrap only when the source really is a FormatConvertedBitmap. Otherwise I keep whatever source is there. I still clear OpacityMask in every case, so a stale mask from an earlier disable doesn't linger. I'd rather do this than track a "was greyed" flag, because the source type already tells me that. Tests should cover disabling with a null source, re-enabling after the source was swapped, and a normal disable/enable round trip that restores the original bitmap.